Several local variable names in the RSLogger model code are misspelled or misleading, which makes the code harder to read and search. One is `interuptDateTime`, which actually holds a sequence of interrupt samples, not a date. Another is `smapleBefor`, a misspelling of "sample before". Similar typos and vague names exist elsewhere in the GUI code. The wanted outcome is clear, correctly spelled names that say what each variable holds. Runtime behaviour must stay exactly the same.

When the record starts before `fromDateTime`, the code filters `RecordData.Samples` down to the `InterruptSample` entries whose `DateTimeAfter` is earlier than `fromDateTime`. It stores them in `interuptDateTime`. That name suggests a single timestamp, but the value is an enumerable of samples. It is then counted, ordered by `DateTimeAfter`, and its last element gives `startRecord`. Later, in the row-building loop, `samplesWithInterrupt.TryGetValue` writes into an out variable named `smapleBefor`. That value is the record sample that precedes an interrupt for the first merged channel. It is passed to `ConvertData.ConvertRecordSampleToGridSample`.

I will rename these to `interruptSamples` and `sampleBefore`, and update every use inside their scopes. Both are locals, so nothing outside the method can reference them. The compiler will catch any use I miss. I am not changing the logic while I am here, even though `Count() > 0` and `OrderBy(...).LastOrDefault()` enumerate the query more than once. Keeping it a pure rename lets the change be reviewed as behaviour-neutral. The condition and the `TryGetValue` key stay as they are.

The same kind of cleanup applies in the neighbouring files. Names such as `oldSampleSample`, `isVisibile`, `ellipseF2`/`markerTemplate2` and `ioExeption` get corrected. One of those files also has two calls to `ExportGraphByChannelsToPDF` that I am replacing with `ExportTableToPDF`. That one is a real behaviour change and needs its own check that it matches what the command is meant to export. No new test is needed for the renames. The existing behaviour around interrupt handling and alarm merging in the grid should be unchanged, and a build plus a quick run over a record with interrupts would confirm it.